The main window, the search dialog and the item tile declare all their controls but never create them, so nothing shows up. Opening the app should show the folder tree, item list, details and preview tabs, and the status bar with the count, size, error, elapsed and progress labels. The search dialog should open with the current search text filled in. It should hand back the edited text only when the user presses OK; Cancel keeps the old text. Setting an item's heading, subheading, author or footer should show that text on the tile.

MainForm, SearchForm and ItemControl each declare a long list of control fields: panels, labels, tree views, a web browser, progress bars, radio buttons and buttons. None of them has a constructor that builds those controls, an InitializeComponent, or a Dispose override. Every field stays null. Showing MainForm gives an empty window, and any code that touches TitleLabel or PreviewBrowser would fail. ItemControl's Heading, Subheading, Author and Footer are plain auto-properties, so setting them changes nothing on screen.

For each class I'll add a constructor that calls InitializeComponent, and the usual Dispose override that disposes the components container when disposing. InitializeComponent creates the controls and sets their Dock and sizes, then nests them. MainForm gets a top header panel with the title and path labels, and a TabControl with Folders, Items, Details and Preview pages. The Items page uses ListPanel with a FlowLayoutPanel inside it, so a plain ListPanel type derived from Panel has to exist in the project. MainForm also gets a two-row status bar at the bottom holding the count, size, error, elapsed and progress labels. Docking is the fiddly part. WinForms docks controls in reverse order of their index, so in every AddRange I put the Fill control first and the edge-docked ones after it. Otherwise the Fill panel would grab the whole area before the Top, Bottom and Left panels claim theirs.

For SearchForm, OK and Cancel buttons alone aren't enough. The dialog has to move text in both directions. On Load I copy SearchText into the text box. In the OK button's Click handler I copy the text box back into SearchText. button1 gets DialogResult.OK and button2 DialogResult.Cancel, and I wire them as AcceptButton and CancelButton, so Enter, Escape and PerformClick all close the dialog with the right result. Cancel never runs the copy, so SearchText keeps its old value. I could copy the text on FormClosing when DialogResult is OK, but a handler on the OK button is more direct.

For ItemControl I turn the four display properties into properties with a backing field. Each setter stores the value and pushes it into its label: label1 for Heading, label2 for Subheading, label3 for Author, label4 for Footer. The backing fields heading, subheading, author and footer have to be declared; I'll check whether they already are. Refreshing the labels from a separate method, or in OnPaint, would leave a window where the property and the label disagree. A setter keeps them in step. Source, Label and the other custom properties aren't displayed anywhere, so they stay auto-properties. The labels are created in the constructor before any object initializer runs, so setting Heading in an initializer is fine.

Edge cases: the Dispose overrides rely on the components field and must tolerate it being null. SearchForm needs SearchText to hold a value before Load runs, or the text box starts empty. Program.Main needs to be able to run MainForm directly. The SettingsData and SearchSettings types referenced from the forms' fields have to exist, even if empty for now.

Tests should show MainForm and assert that it contains the title, path, count, size, error, elapsed and progress labels and the preview browser. For SearchForm, a theory over OK and Cancel should check that the box first shows "old text" and that after "new text" is typed, SearchText comes back as "new text" only on OK. An ItemControl test should check that the four strings round-trip through the properties and appear as label texts. A keep-awake test on SetThreadExecutionState should check that setting EsContinuous on its own hands back the previous EsContinuous | EsSystemRequired state. These are UI tests, so test parallelization should be off.